Several local variables in the arc geometry code have names that obscure what they hold. One holds an angle parameter but is called `pt`. Another holds the midpoint of the arc's excluded gap but is called `temp`. Others are called `vvv` and `interxianMidLeft`. A doc comment on `ArcFit2` also points readers to a caller that is wrong. This makes the derivative-point, parameter-from-point and arc–arc intersection routines harder to review and maintain. The wanted outcome is clearer, accurate names and an accurate comment, with no change in behaviour.

I am only renaming local variables and fixing one comment. The goal is that someone reading the arc code can tell what each value means without tracing its arithmetic. Nothing about the math should change.

In DerivativePointsT, the local `pt` holds the result of Math.Atan applied to the radius ratio times the tangent (or cotangent) of Rotation. That is an angle in the ellipse's u parameter space. The later `u + Math.PI` entries and the final Select through UtoT confirm this. Calling it `pt` suggests a point, which is misleading next to the many Vector2 points in this file. The lambda already uses `uu` for the same kind of value, so `u` fits. I keep the reuse of one variable for both atan results, as the code does now, so the order of entries in ptsUs stays the same.

In the code that turns a point into t, `temp` is sweep plus half the unswept remainder of 360. That is the angle halfway around the gap outside the arc. An angle at or below it maps forward as angle/sweep, and anything beyond maps backward as (angle - 360)/sweep. The name should say that it marks this halfway split, so I call it `half`. The `<=` comparison must stay exactly as it is, since a point exactly at the gap's middle keeps taking the positive branch.

In the intersection routine, the branch for two arcs that are exactly the same size and both full circles builds one Intersection spanning Range.UnitRange on both arcs. That describes an overlap, not a crossing point, so `overlap` names it better than `vvv`. In the general two-circle case, `interxianMidLeft` is the perpendicular offset from the chord midpoint to each crossing point. It is added for one intersection and subtracted for the other, and it is snapped to zero with FuzzyEQ at 1e-10 to detect tangency. `midOffset` is accurate. "Left" was only true for one of the two uses, and "interxian" is unclear.

The ArcFit2 summary names the wrong caller. I will point the summary at SegPath.SmoothArcs, but I still need to confirm that this is its real caller before I change it. I'll leave the "paassed" typo on the next line alone unless I decide to touch it while I'm there.

All of these are locals, so no other file or signature is affected, and a rebuild is enough to catch a missed occurrence. No new test is strictly needed. Still, the existing tests should pin down three things: the DerivativePointsT output for a rotated ellipse, t values for points on both sides of the gap midpoint, and tangent versus crossing classification for two circles. Those tests should pass unchanged.